On the main menu, the cross-promotion panel freezes the game when the config lists no game marked for the banner. It also ignores the device orientation and always lays itself out for landscape. It should fill its slots without a banner and follow portrait or landscape.

In valratia, the panel refill keeps drawing random entries while banid stays 0. Nothing ends that loop, so if no advgame entry qualifies for the banner, Update spins forever. I'll count the attempts in circle and break out after 1000. The counter is declared up front and reset before the loop that picks the three games. The orientation branch overwrites scro with LandscapeLeft right after reading Screen.orientation, so Port never turns on; that assignment goes. Three smaller fixes go in too. The cleanup walks the real children with "_adv" or "_ban" in their names instead of guessing names from advgame.Length. The XML reader matches only start elements, so a closing game tag isn't read as a game. The id lookups break at the first match.

The test loads main_menu and fills advgame with three "new" games, none flagged for the banner. It runs the host inside a task with a timeout so a hang fails the test instead of stalling it. It checks that "1_adv" exists, then sets the orientation to Portrait and checks that Port is active and Lands is not. The orientation is restored to LandscapeLeft in a finally block so other tests are unaffected.